In this web control, the account name read from the "accountname" request parameter sits in a local called `LoginName`. It sits right next to a separate `loginName`, which holds the domain-stripped login ID returned by the profile lookup. The two names differ only by case and mean different things. This invites mistakes, and a comment has to explain that the picture URL uses the raw query value. The code should read clearly, and behaviour should not change.

The control reads `Request.Params["accountname"]` into `LoginName`, or an empty string if the parameter is absent. If it is empty, the current user's profile supplies the preferred name and login. Otherwise `GetProfileByLoginID` is called with that value for PreferredName, AccountName and PictureURL. The AccountName result goes into `loginName` and has its domain prefix split off at the backslash. So `LoginName` and `loginName` both live in the same method: one is the incoming query value, the other the cleaned result. A reader can easily mix them up. The comment on the PictureURL line is there only to warn that the lookup uses the raw query value and not the stripped login.

I plan to rename the query-derived local to `accountName`, which matches the parameter it comes from. I will also declare and initialise it on one line, and point all four uses at it: the empty check and the three profile lookups. With the names no longer clashing, the comment on the picture lookup adds nothing, so I drop it. I am keeping `loginName` as it is, because later code that builds the picture URL and user info probably uses it. Nothing about the logic changes. The same three fields are fetched with the same argument, and the missing-parameter and empty-parameter cases still take the current-user branch. A test should confirm that a request with and without accountname gives the same name, login and picture URL as before.